The Mono fallback that builds an HttpPostedFile from a filename, content type and byte array sits under a braceless if. This breaks the project's rule of always bracing if bodies, which is being applied across the codebase. Bring it in line without changing behaviour.

When the reflected HttpRawUploadedContent type is null, the current code returns early. The comment next to it says Mono's System.Web lacks that type and HttpInputStream. In that case it invokes HttpPostedFile's non-public constructor, which takes name, content type, Stream, offset and length. It passes a MemoryStream over data, an offset of 0L, and data.Length. That single return statement sits under the if with no braces. It is also very long, so it is easy to misread, and easy to break if someone later adds a line under it. The same tidy-up is happening elsewhere, for the Controller assignment in the grid button constructor and the context lookup in GetWriteContext, so this spot should match.

I only wrap the return in braces. The reflection call, its argument types and its values stay exactly as they are. The null check on httpRawUploadedContent and the .NET path after it are untouched. Nothing else in this method needs to change. A test should confirm that behaviour is identical on both paths. On the Mono path, the returned HttpPostedFile should carry the filename, the content type and the full contents of data. On the .NET path, the file should still be built through the raw-uploaded-content constructor as before.